With "invert Y" turned on, vertical mouse look doesn't behave like the normal look mirrored. It jitters and travels a different distance than the same mouse movement does uninverted. Inverted look should move the view by exactly the opposite amount, just as smoothly.

Right now the mouse delta is scaled by sensitivity and smoothing and then lerped into _smoothMouse. Only after that lerp, when GameManager.instance.invertY is set, does _smoothMouse.y get negated. But _smoothMouse is the state the lerp carries from frame to frame. Flipping it after the lerp means the next frame starts from a negated previous value and lerps toward an un-negated input, then flips again. With steady input the smoothed value probably keeps changing sign and its size gets damped, so the view shakes and the total pitch no longer mirrors the normal case.

The fix is to negate mouseDelta.y before the lerp. That way the smoothing state always holds values of one consistent sign, and inverting becomes a pure mirror of the input. Negating _mouseAbsolute or the final rotation would also work, but flipping the input is the smallest change and leaves clamping unchanged. A test should move the mouse up for a moment, let it settle, and check that the pitch with invert on equals the negative of the pitch without it.